The shared utility library our game code relies on, which provides the singleton base class, the helper namespace, pooling and the Lua manager, is now published under the xGameUtility namespace. Code that still refers to selneRoUtility no longer resolves against it. The notice data manager and the other data managers and controllers need to build against the renamed library again, with no change in behaviour.

Today NoticeDataManager imports selneRoUtility.Helper and derives from selneRoUtility.TSingleton<NoticeDataManager>. In its init path it also calls selneRoUtility.TSingleton<LevelInfoManager> to read the notice start ID from the Lua global param, and selneRoUtility.TSingleton<LanguageManager> to get the current language name for the config path. The rename of the utility assembly's namespace means these references probably break. The fix is a straight namespace swap to xGameUtility in the using directive, the base class and both singleton calls. Nothing else in the method moves: the early return when m_bInit is set, the "configs/<lang>/Notice_<lang>" path, and the null check on the node list all stay as they are.

I am not adding a using alias or a compatibility shim named selneRoUtility. The other callers, such as the talent, UI menu, treasure and amulet managers and the path-finding move controller, are being edited the same way, and some types are renamed too (selneRoLuaMgr becomes xGameLuaMgr). A shim would hide that and leave two names in play. Things to check: that no selneRoUtility reference remains anywhere, since other files beyond these may still need the same edit, and that the project compiles. A quick check that notices still load for the current language would confirm the singleton lookups resolve to the same instances.